In the dev test for check 7, the variable that holds the placed Lumberjack's Hut is called hall7. The name reads like a town hall tied to a step number, not like the hut it is. That makes the coroutine harder to follow where the hut is handed to Finish, searched for its worker, asked for its chest's inventory, and given the wood. The local should be named for what it holds. The test's behaviour, timings, log text and check results must not change. Other dev tests are getting the same cleanup of cryptic local names.

The coroutine places the Lumberjack's Hut with DevHelpers.Place at At(0f, -14f) and stores the result in hall7. It adds the hut's gameObject to made when the placement worked. It passes hall7 to Finish even when it is null, then pulls the Container inventory through null-conditional calls. Next it polls WorkerOf(hall7) every 0.5 s for up to 60 s, and waits up to another 60 s for the job controller. It bails out with a failed Check("7", ...) if the hut, the chest or Jack() is missing. Later it calls wood.RequestGive(hall7.Id), and after 1.5 s it compares wood.HutId against hall7.Id. The logic is fine. The problem is only the name: "hall" suggests a town hall, and the "7" repeats the check number that the Check calls already carry.

I'm renaming it to hut. The comments already talk about "the hut" ("The hut is passed to Finish even when placing it failed"), so the code will match its own prose. I considered a longer name like lumberjackHut, but inside this coroutine there is only one hut, and short companions like chest, wood and wall sit next to it, so hut fits. This is a pure rename of one local, so every use has to move together: the Add to made, Finish, the chest lookup, WorkerOf in the polling loop, the null guard, RequestGive and the HutId comparison. I'll check there is no other local or captured name called hut in the method that it could clash with. Jack() is a local function that only captures jack, so nothing else in the method needs care.

Nothing else has to change in this method. The check labels and message strings don't mention the variable. The same kind of rename is happening in other dev tests: fpg, thp, cct and cdn get descriptive names there. Those are separate locals and helpers, so they don't interact with this one. cdn is internal, though, so I'd still search the project for other callers of it before renaming.

For testing, the compiler catches any missed reference, so the main check is that the build succeeds. After that, running the check-7 dev test should give the same outcomes as before. The hut gets built, the lumberjack shows up, the chest gets the Cultivator and 20 BeechSeeds, and the wood's HutId equals the hut's Id after the hand-over. The FAIL paths should print the same text as before.